On the Player's stage 40 the Dash monster is level 2 and survives many hits. While the hero is shooting at it, it never shows its dash telegraph (the DashRange indicator) and never lines up a dash at the hero. The hero's own bullets seem to block its line of sight. The monster should still telegraph its dash while under fire. A regression check (J15) should hold that in place.

The Player builds each bullet as a Rigidbody with a trigger SphereCollider, and that object sits on the default layer. The Dash monster probably checks its sight line to the hero with a raycast before it switches on its DashRange child. On stage 40 it lives long enough for bullets to be in the air most of the time. The ray then hits a bullet and the telegraph never appears. On low stages it dies before this shows up. The simplest fix is to put each bullet on the built-in "Ignore Raycast" layer, since the bullets only need their trigger to register hits. I prefer that to changing the monster's raycast mask or trigger handling, because that would touch model code shared by every enemy. I still need to check that no other code raycasts for bullets on purpose.

For the test I add DashMonsterTests in the Engine collection. It uses the Cheat scene, sets the stage to 40 and gold to 0, and starts. It then steps single frames, up to 180, until DashRange is active, noting whether any Bullet exists along the way. Asserting both underFire and telegraphed matters. Without underFire, a pass could just mean no shots were fired, which would prove nothing about the fix. The loop also guards against the monster being destroyed early.